Several test classes (store, payment, player and probably others) each carry their own copy of the same plumbing. Each has its own HTTP client with the app's user agent, its own console-line sender, its own top-activity reader and its own way of building the engine page's request headers. Each also repeats the code that calls the local server's action routes, starts a store server and points the app at it. The copies have already drifted, for example in how a non-200 reply is reported. One shared set of helpers is wanted, so fixes land once and new test classes stay short.

Today the store test class starts a private `Store` the first time it is constructed. It does this under a lock on its own type, with a state folder called "store-state" under the fixture's device directory. Every constructor then sends `edu_set_ip_server||127.0.0.1:<port>` through a private `say`. The class also defines `onScreen`, `sha1` and `keyHeaders`, plus `page` for GET routes under pages/ajax/online and `post` for form posts. The `post` helper goes through a static `HttpClient` whose user agent the constructor sets, while `page` goes through `app.get`. The payment and player classes hold near copies. The payment `page` reports the route, status and body on failure, while the store `page` uses a bare `Assert.Equal(200, status)`, so the same failure reads differently depending on which file it comes from.

The cause is plain copy and paste. Each class needed to talk to the local server the way the engine page does, and each grew its own answer. I am collecting these helpers in one static class, `LocalServer`. It holds a single shared `HttpClient` whose user agent is set once in a static constructor, along with `say`, `onScreen`, `sha1`, the header builders, and `send` and `text` for raw requests. The test files bring it in with `using static`, so calls like `say` and `onScreen` keep reading the same. The page and post calls become `app.page` and `app.post`. They probably live as extension methods on `AppFixture` in the shared class, and I still need to confirm where they land. Because they take the fixture, they can run the console key exchange themselves.

Store start-up moves into one call, `useStore(app, ref STORE, stateName)`. It returns the state path that goes into `STATE`. It has to start the server only when the passed field is still null, and it has to point the app at the port on every construction. Passing the class's own static field by ref keeps separate stores and separate state folders per class: "store-state", "pay-store-state" and "download-store". I could have folded the store into the fixture as one shared instance. I don't, because the payment and player tests rely on their own state files and would see the store tests' accounts and purchases.

A few points need care. The store constructor no longer takes a lock, so `useStore` must guard the lazy start itself, or two classes built in parallel could each start a server for the same field. The payment class keeps its lock, but now only around the Midtrans gateway and Play products set-up, and it checks `GATEWAY` instead of `STORE`. In the player class the order matters. It must first return to the main screen and wait for `MainActivity`, and only then call `useStore`, because `say` posts to whichever web view is current. The shared `sha1` uses `ToLower` where the old copies used `ToLowerInvariant`. For hex digits this should make no difference. The data value is now a plain GUID string rather than the "N" form.

In this file the rest is mechanical. Every `page(` becomes `app.page(` and every `post(` becomes `app.post(`. That covers `newAccount`, `login`, token refresh, catalogue browsing, comments, registration, restore, account removal and buying. The unused usings for cryptography, text, `Android.App` and `Android.Webkit` go away. The payment class's `postText` also has a caller that needs a shared counterpart, which I still need to check.

The existing facts should pass unchanged, since they only assert on the JSON the routes return. What I want them to confirm is that each class still gets its own store state, and that the app talks to the right port after every construction. A route that answers non-200 should fail with the route and body in the message, not just a bare status, and I need to make sure the shared `app.page` and `app.post` keep that.